Control activity records read from the card come out with wrong times. ControlTime, ControlDownloadPeriodBegin and ControlDownloadPeriodEnd are read in the host's byte order. The card stores these values most-significant byte first, so on a normal little-endian machine the seconds values are scrambled. The same fault shows up in the event, fault, specific-condition and ICC serial-number parsers. These fields should be decoded big-endian no matter what machine runs the parser. They should still be kept as raw seconds, so they agree with how CardIdentificationParser already handles times.

Today the control activity record is built by reading the control type byte and formatting it as two uppercase hex digits. The three 4-byte time fields are then pulled out with BitConverter.ToUInt32 at offsets built from CONTROL_TYPE_SIZE, TIME_SIZE, CARD_TYPE_SIZE, NATION_SIZE, GetCardNumberSize() and GetVehicleRegistrationSize(). BitConverter uses host endianness, so on little-endian hosts the bytes come out reversed compared with how the card encodes them. The comment even says host byte order applies. ParseTimeReal in CardIdentificationParser reverses the four bytes before converting, so the two paths disagree.

One option is to copy ParseTimeReal's approach: take the four bytes, reverse them, then call BitConverter. That allocates, and it is still wrong on a big-endian host. I'd rather use BinaryPrimitives.ReadUInt32BigEndian on a span starting at the same offset. It is explicit about the byte order, it does not depend on the host, and it avoids a copy. I'll fully qualify System.Buffers.Binary so no using directive has to change. The offsets stay exactly the same, and so do the ControlType formatting, the card number and vehicle registration parsing, and the surrounding try/catch. The comment needs rewording to say big-endian instead of host order.

The same BitConverter pattern exists in the events, faults and specific-conditions parsers and for the extended serial number in the ICC parser, so I'll switch those too and fix their comments. If a span is shorter than four bytes, ReadUInt32BigEndian throws, as BitConverter did, so that failure case does not change. A test should feed known bytes, such as a time of 00 00 00 01, and assert 1 rather than 16777216. It should also check that all three control times, and the event and fault begin/end pairs, decode big-endian at their correct offsets.